The part class in the cutting-scheme models names its "upi" JSON field `Identifier`. Every other piece of the layout and SVG code calls this value the UPI. The property should be renamed to `UPI` so the model uses the same term everywhere. The optimizer wrapper must keep building and tracking the same parts afterwards.

The optimizer wrapper builds two lists: `availableUPI` before the native layout runs and `lastAvailableUPI` after quantities are copied back from `rects[i].amount`. Each list holds the part identifiers of parts whose `Quantity` is above zero. The wrapper then compares the two lists to find parts that were fully placed. Both lists read `a.Identifier`. When the property on the part model becomes `UPI`, these two projections stop compiling. The fix here is simply to select `a.UPI` in both places.

The JSON attribute stays "upi", so serialized data is unaffected. The comparison logic is also unchanged: partially placed parts still do not appear in the difference. I will not add an alias property. Keeping `Identifier` alongside `UPI` would leave two names for one field. Any other callers of `Identifier` still need a look. A test should check that the list of fully placed UPIs, for example A=2, B=1, C=3 becoming A=0, B=1, C=1, still yields [A].